In the collectibles script, the upgrade levels that set power-up durations are stored in fields named nm, sp and lf. These names say nothing about what they hold, so anyone reading the magnet or heart timer code has to work out what they mean. The fields should have clear names so the code is easier to maintain. Gameplay must not change.

In Start, CollectiblesCS reads three upgrade levels from PlayerPrefs into integer fields. nm comes from "MAGS", sp from "SPD" and lf from "Life". The collision handling uses them to set durations. MagTimer is 5 + nm * 3 for the magnet, and HeartTimer is 5 + lf * 3 for the heart shield. The comments already explain the formula, but the short names still force the reader to trace each one back to its PlayerPrefs key. I'll rename them magnetLevel, speedLevel and lifeLevel, after the power-up each level controls. I'm not naming them after the PlayerPrefs keys, because "MAGS" and "SPD" are just as cryptic. The same kind of tidy-up is going into other scripts at the same time, replacing names like G, hh and xx.

This is a pure rename, so behaviour stays exactly the same. The PlayerPrefs keys and the 5 + level * 3 arithmetic stay as they are, and the fields stay private. No other class can be referring to them, so nothing outside this file needs updating. The speed level is read, but I don't see it in the magnet or heart branches. Its use elsewhere in the file, probably in a speed power-up timer, needs a check so that every reference gets renamed and the script still compiles. A check should confirm that the timers still come out the same. Level 2 should still give an 11-second magnet, and level 0 should still give 5 seconds.